Several interface files still declare a class and delegate types that look like leftovers: the weekly-challenge level-info class and its rank/level-list and change-music-last-time callback delegates. They clutter the shared global namespace and make the interface surface harder to read. They should go as part of the wider cleanup of leftover callback declarations, as long as the project still compiles.

This file declares the WeeklyChallengeLevelInfo class, which pairs a WeeklyChallengeStarInfo with a WeeklyChallengeLevelBasicInfo. It also declares two global delegates: OnGetRankAndLevelList, for the weekly challenge (武学大会) level list, and OnQureyChangeMusicLastTimeCallback, for the last time music can be changed. The same cleanup happens in neighbouring interface files. Those files drop adventure, mail, lover, rare-blueprint and user-card callbacks. Some types, such as GameModeType and ChaFrdSelectedSongResultReply, move into the adventure interface file in a reduced form.

I remove these declarations outright rather than marking them obsolete, because the goal is a smaller global namespace, not a deprecation path. The risk is that something still refers to them. WeeklyChallengeStarInfo and WeeklyChallengeLevelBasicInfo may still have users elsewhere. Any interface method that takes these delegates has to be removed or changed in the same pass, and I still need to search the project for these names. A successful full compile is the real test here; there is no runtime behaviour to pin down.